The standard-material "needs saving" state is tracked in two places that can disagree. Language switching and the new place-on-floor/drop button also need shared access to that button's description, the readme text and the tutorial player. The goal is one save state and working rebuilds on a language change.

Right now msbSaveFlag is a plain field of its own, while stageChange separately records that the standard materials need saving. Whichever code sets one can leave the other stale. I plan to delete the field and make msbSaveFlag a property that reads and writes stageChange. Existing callers keep compiling, and there is one source of truth. I still need to check every use of either name to confirm the meaning really is the same.

The language-switch code lives in other parts of the class. It needs to reach the afm button's ScreenTip, reload the readme through LoadReadmeText, and swap m_TutorialPlayer for a new one. I expose these through small internal members, afq, a parameterless bdp and aao. The parameterless bdp overloads the click handler bdp(object, RoutedEventArgs), so resolution has to stay unambiguous. afq creates a ScreenTip when the tooltip is not one, which replaces any other tooltip object that is there. A test should check that setting msbSaveFlag changes stageChange and the reverse, and that switching language leaves the button with a ScreenTip.